When an unhandled error happens on the window thread, the crash report appears but the program does not always end. If the error cuts a sync round short, the main window refuses to close and the app keeps running in a broken state. After the report, the program should exit.

Today OnFormClosing cancels any close while mSyncing is true, or when SyncOnExit is set and mCloseAfterSync is still false. It then marks mCloseAfterSync and waits for the sync to finish. That is right for a user closing the window. But when the thread-exception handler shows the report and then calls Application.Exit, a sync round the error interrupted leaves mSyncing stuck at true. The close is cancelled every time and the window stays open. I'll skip that guard when CloseReason is ApplicationExitCall. I'm not resetting mSyncing in the handler, because the close reason already tells me the exit was forced, and other exit paths should probably get the same treatment.

The existing test only checks that the report text contains the error message. I'll rename it, open the form, and set mSyncing to true through reflection to mimic an interrupted sync. After invoking the handler, it should still find "grid broke" in the report and then assert that the form is no longer visible.